The plugin management code and the plugin install dialog still use single-letter local variable names such as `s`, `l`, `z` and `m`. These hide what the values are. In this code `s` can be a zip listing session in one method and an open-file dialog in another, so anyone reviewing the install and extraction paths has to trace each declaration to follow the logic. I want these locals renamed to descriptive names that say what they hold, with behavior left exactly as it is. This is a readability cleanup only, so later changes to the install flow are easier to review.

The management class works with several short-lived locals. The assembly resolve handler reads a library file's bytes, loads them with `Assembly.Load` into `l`, caches `l` under `args.Name` in `_PluginAssemblyCache` and returns it. The method that inspects a setup package creates a `ListContentsSession` named `s`. It passes `s` to `Library.ListContents`, iterates `s.Entries` to find the plugin id and sum the sizes through a `ZipInfo z`, and then checks every entry name with `IsEntryInsideFolder`. The extraction method repeats the pattern: it lists contents into `s`, validates all entries before writing anything, and then extracts each entry through `Library.Extract(s, ...)`, adding `z.Length` to the progress total. The UI side has the same problem. `ShowMessageBox` builds a message list called `m`, and `BtnFileSelect` names its `OpenFileDialog` `s`.

There is no functional defect here. The trouble is that the one-letter names carry no meaning, and the same letter stands for different kinds of object in different methods. That is most confusing in the extraction code, where reviewers need to see clearly that validation and extraction run over the same session's entries. So I'll rename `l` to `assembly`, `s` to `session` where it is a `ListContentsSession`, `z` to `zipInfo`, `m` to `messages`, and the dialog's `s` to `fileDialog`. The types stay explicit as they are now, and I won't switch to `var`. Keeping the declared types keeps the change purely about names and keeps the diff easy to read.

The rest stays as it is. That covers the loop structure, the order of validation before extraction, the `OnProgress` calls, the `IsEntryInsideFolder` checks, and the lambdas that use `e` over `Entries`. `e` is a short lambda parameter, and in `BtnFileSelect` it is also the event-args name, so renaming it would widen the change for little gain. The one thing to watch is that every use of a renamed local is updated within its scope and that no new name collides with an existing field or parameter. `assembly`, `session`, `zipInfo`, `messages` and `fileDialog` should all be free in their methods, though I'll let the compiler confirm that.

Since behavior doesn't change, no new test is needed. The existing install tests should still pass. If I want something pinned down, it should be that a package with an entry outside `PluginDir` is rejected before any file is written, that progress reports reach the total size, and that loading a plugin library twice returns the cached assembly. These are the paths whose locals get renamed.